When a player claims the rope reward, moves that stack to another inventory slot and drops it, the rope count should go back to zero. Crafting a rope afterwards should yield exactly one rope. A rewarded stack that is moved and then removed must not leave stale counts behind that distort later crafting.

The rewarded rope comes in through RewardButton and RewardRopeButton and lands in a slot. Once it is dragged to Slot5 and dropped with DropButton, Bag.Ropes should read 0. A rope crafted later through CraftingButton and CraftButton should then bring it to 1. My suspicion is that the bookkeeping for a rewarded stack is tied to its original entry. After a move and a removal, that entry probably no longer matches the slot, so the count is off either right after the drop or after crafting. The related inventory case, where moves and equips after a removal must be saved to their own entries, points the same way. I want the fix in that entry tracking rather than a special case in crafting.

The test should seed the bag with Leaves so a rope can be crafted. It should claim the reward, move the stack to Slot5 and drop it, then assert Bag.Ropes is 0. After waiting 0.5, crafting and waiting 2.1, it should assert Bag.Ropes is exactly 1. That pins the count both before and after crafting.